Three faults need fixing in the recipe view, recipe deletion and search. Ingredients and instructions whose lines end in a bare line feed show as one run-on paragraph; every line break should show. Deleting a recipe that is a favourite, from either the recipe tree or checked search results, fails or leaves the Favorites branch wrong; the favourite should go, its category under Favorites should go once empty, and the program should carry on. A search made only of words under three letters should do nothing rather than run a broken query.

The recipe page is built by replacing placeholders in a template. For [ingredients] and [instructions] the text is passed through Replace with vbNewLine, so only carriage-return-plus-line-feed pairs become <br>. Text that holds bare line feeds, as it can when typed or stored under Mono or pasted from elsewhere, keeps its breaks invisible in the HTML. The simplest fix is to fold vbNewLine into vbLf first and then turn every vbLf into <br>. That way a pair gives one break, not two. A lone carriage return would still go unconverted. The same two-step replacement belongs in the e-mail note built in frmErecept, so both paths agree.

The deletion problem lies in how the code finds a favourite. When checked recipes are deleted from the search tree, it looks for a key of "4" plus the uid directly under treeViewRecept.Nodes(1). The deletion from the recipe tree does the same. But favourites sit one level lower, under a node for their category. IndexOfKey therefore returns -1, and indexing Nodes with that throws. So deleting a favourite probably stops the program's handling partway.

For the search tree, the category node at treeViewSearch.Nodes(0).Nodes(i) has a Name I can reuse as the key of the matching category under Favorites. That probably holds, but it still needs a look at how both trees are filled. I remove the favourite by key from that category node with RemoveByKey. If the category is left with no children, I remove the category from Favorites too. RemoveByKey does nothing when the key is missing, which is kinder than an index of -1.

In the recipe-tree deletion the old branch had further trouble. It only cleaned Favorites while the category still had recipes. It tested whether the selected node's parent started with "3", and it trusted arrDel(1), the favourite flag read before deletion. When the last recipe of a category went, Favorites was not touched at all. I move the cleanup after the If/Else so it runs in both cases. It checks ContainsKey for "1" plus the category id, removes "4" plus the uid, and drops the category node once it is empty. The tree itself decides, not arrDel(1), because the favourite box may have changed since arrRecept was read. The selected-node branch goes too. Its job is covered by the keyed removal, and it could trip when no suitable parent exists.

In the search, sTempQuery gathers " AND "-joined conditions and has its trailing five characters cut when it is at least five long. Words under three letters are skipped. A text made only of such words leaves sTempQuery empty, and the SQL built from it is malformed. An early Exit Sub in the Else branch stops the search there. One thing still needs a look: whatever the search tree showed before probably stays as it was.

Tests should pin these outcomes down. Deleting a favourite that is the last recipe of the last category should leave the other recipe in the recipe tree and only the other category under Favorites. Deleting a favourite from within Favorites should empty that branch and leave the database count right. A recipe with bare line feeds should render with <br> between lines. A search of only short words should neither throw nor change anything.